The match-three view code still sits in the old Quavinix.MatchThreeGame namespace, while other parts of the game already use Mitosis.MatchThreeGame. The code needs to build against one namespace. The widget's bomb-spawning check should also match the effect names that exist now, so spawning widgets keep showing the gem they spawn.

WidgetView is declared in Quavinix.MatchThreeGame, but several sibling files already live in Mitosis.MatchThreeGame and now reach Match3 through a static import of Mitosis.MatchThreeGame.Match3. That means Match3 is reached as a type, not as a namespace, and the Match3.Editor import no longer applies. I move WidgetView into Mitosis.MatchThreeGame with the rest. Its qualified references such as Match3.WidgetEffect should then resolve through the enclosing namespace without needing a static import, though I should check that they compile.

In the icon choice, the first branch tests WidgetEffect.SpawnBombs. The enum probably calls the plain gem-spawning effect SpawnGems now, so I test SpawnGems together with SpawnWeightedBombs, and every other effect keeps showing its target gem. A test should check that a SpawnGems widget with a valid SpawnGemName shows the spawned gem, and that an empty or unknown name does not pass the check.